Several local names in the connected duct network code say something other than what the values hold. This makes the tracing logic harder to review than it should be. Examples: a flag named for "unseparated flexible terminals" that only checks whether the traced assembly contains a flexible duct; "terminal starts" that are really port matches at the inlet; "both branches" that are start-face branches; a "head" list of straight segments; a "length" that is a squared length; and grid bucket keys called Item1/Item2. Rename them so each name says what the value is. Behaviour must stay exactly the same.

The code is correct as written, but several names point the reader the wrong way. In the seed handling, TraverseExcluding builds an assembly, and hasUnseparatedFlexibleTerminal is true when any element in that assembly has ComponentKind "Flexible". Nothing about terminals or separation is tested, so I'll call it assemblyHasFlexible, which matches the comment just above it. In the upstream split, terminalStarts collects elements other than the seed whose Start or End lies within ConnectionTolerance of the inlet, or whose side face the inlet sits on. These are port-based candidates, so portStarts fits better. The value taken from branchInterfaces for the seed is described as branches that meet the seed at its start face, so startFaceBranches replaces bothBranches.

In the branch-interface builder, head collects each straight segment of the polyline, scaled by coordinateScale into metres. Later, matchesTrunk asks whether any of those segments passes within tolerance of both edge points. Calling the list straightSegments makes that check read naturally.

ClosestPoint and Parameter both store axis.DotProduct(axis) in a variable named length and compare it with 0.0001. That value is the squared length, and dividing the projection by it only makes sense if you know that. I'll rename it lengthSquared in both methods. I won't change the threshold, because that would alter behaviour. ClosestPoint still clamps the parameter to 0..1 and returns start for a degenerate segment. Parameter still does not clamp and returns 0.0 for a degenerate segment.

The bucket tuple is declared as (long Item1, long Item2) in both the dictionary key and the return type of Bucket, which adds nothing over an unnamed tuple. Naming the elements X and Y is safe. C# tuple element names do not take part in type identity, equality or hashing, so the dictionary keys compare the same. The deconstruction (long x, long y) = Bucket(point) is positional and keeps working. The 4.0 cell size and the Math.Floor handling of negative coordinates stay untouched. Any other code that reads the tuple through .Item1/.Item2 still compiles, because those default names stay available. I still need to check that nothing uses the named fields in a way a rename would break.

I'm deliberately not going further than renaming. The code invites a few restructurings, such as pulling the upstream candidate builders into helpers or sharing the projection code between ClosestPoint and Parameter. Those would mix behavioural risk into what should be a pure readability change. I'm making the same kind of pass in the companion files: misleading locals in the airflow calculator and the label registry get renamed, and hardcoded XData application strings are replaced with the existing DuctAppName/ComponentAppName members. Before relying on those members, I need to confirm their values equal the literals they replace.

Because nothing should change in behaviour, the tests must show that outputs are identical, not check new results. The existing network-tracing tests should pass unchanged. If they are missing, a few targeted cases would cover it. ClosestPoint should clamp to the segment ends and return start when the segment is shorter than the squared threshold. Parameter should return values outside 0..1 for points beyond the ends and 0.0 for a degenerate segment. Bucket should place -0.5 in cell -1. A seed whose assembly contains a flexible duct should still return the whole assembly. A seed whose assembly has none should still split at the inlet using only direct neighbours.